Several tabbed dialogs (the game mall, sprite system, smithy, mall and item system) each carry an identical copy of the code that wires their close button to hide the dialog. The duplication should go, so that every tabbed dialog closes the same way and a future fix happens in one place.

Right now GameMallDlg derives directly from DlgBase with TabDlgBehaviour. Its RegisterEvent hooks uiBehaviour.m_Close to a private OnCloseClicked, which calls SetVisible(false, true) and returns true. SpriteSystemDlg, EquipCreateDlg, ItemSystemDlg and MallSystemDlg repeat the same lines. MallSystemBehaviour even finds its own m_Close under "Bg/Close", where the others get it from TabDlgBehaviour. I'll add an abstract TabDlgBase over DlgBase that holds this RegisterEvent and close handler. Its behaviour type is constrained to TabDlgBehaviour, so m_Close always resolves. Each dialog then inherits from it and drops its copy, and each except ItemSystemDlg, whose file holds TabDlgBase and still needs UILib for IXUIButton, drops its unused UILib import. MallSystemBehaviour becomes a TabDlgBehaviour and loses its own lookup.

I prefer a shared base to a static helper because every one of these dialogs already overrides RegisterEvent in the same way. One thing to check is that TabDlgBehaviour's m_Close points at the same object in the mall prefab as "Bg/Close" did. A test should confirm that clicking close on each of these dialogs still hides it.